Code cannot create a request to update the equipped BGM under user_customize. The request class has a receiver field but no public constructor that takes the list id, the default BGM and reach item ids, and a callback. It also imports a bare `Network` namespace instead of `MJM.Network`. Callers need a working way to send this update.

RequestUpdateEquipBgm holds a private `receiver` of type ReceiveUpdateEquipBgmCallback. Nothing public lets a caller pass in the parameters or the callback, so the class cannot be built for use. The file also opens the old `Network` namespace, while the base types now probably live under `MJM.Network`. I'm switching that using directive. The sibling request classes in this namespace (equipCard, moveItem, sellItem and others) need the same constructor and the same import fix.

I'll follow the pattern those siblings share. The constructor chains to the base with the endpoint path "user_customize/updateEquipBgm" and a NameValueCollection. The collection holds "ver" from PrjConfig.AppVersion plus list_id, bgm_default_item_id and reach_default_item_id, each converted with ToString. The constructor then stores the callback. The ids stay uint, which probably matches the server contract. A test should check that the path and all four form keys with their values are right, and that the callback passed in is the one used when the response is handled.